The user-management code reports hub results with its own vocabulary, "Success" and "Failed". Other managers and the controllers use "Ok", "OperationFailed" or "Exception". Callers such as the delete- and edit-user endpoints check for one specific success value, so they can misread a result built under a different name. Adding, editing and deleting users should report results with the same single success code and single failure code used everywhere else, so callers react reliably.

In the user manager, each save or remove call (AddOrUpdate for a MonitorUser, Remove<MonitorUser> by id, and AddOrUpdate for a user) compares result.ResultCode against HubActionResultCode.Success and returns the hub result unchanged on a match. There is an intermediate branch between that check and the fallback that I should look at again. The final else builds a new HubActionResult with HubActionResultCode.Failed and "Unknown server error." Elsewhere the same enum is spelled Ok, OperationFailed and Exception. The controller checks response.ResultCode against Ok before blacklisting a logged-in user's token. So it depends on the manager and the controller agreeing on the word for success, which is fragile at best.

I am settling the result code on two values, OK and Error, across the managers and controllers. In this file that means the success comparison becomes OK and the unknown-error fallback becomes Error. The message text and control flow stay as they are. I considered keeping the finer failure codes (Failed, OperationFailed, Exception), but no caller I know of treats them differently. A client only needs success versus failure plus the message, so collapsing them removes the ambiguity and loses nothing useful. The enum definition itself has to change to match. Every other reference in the project, including front-end code that may compare on names or numeric values, still needs a look, because anything left on the old names will stop compiling or silently mismatch.

A test should confirm two things. A successful user edit or delete yields OK, which lets the controller's token-blacklisting path run. A hub result with an unexpected code comes back as Error carrying "Unknown server error."